Across the OpenGLCanvasBase texture and resource classes, ordinary managed methods carry `[MarshalAs(UnmanagedType.U1)]` on bool parameters and return values, even though nothing here is marshalled. Some sealed-style classes also expose a `protected` non-virtual `Dispose(bool Disposing)`. This clutters the API and misleads readers. The wanted result is plain idiomatic C# signatures with no change in behaviour.

In ManagedTexture, the constructor, `UpdateParameters` (including its return) and `Dispose` all mark bools with `MarshalAs(U1)`. These attributes only matter at interop boundaries, and these are internal, private or protected managed calls, so the attributes do nothing. They look like they protect some native layout, which sends readers looking for P/Invoke that is not there. I strip them. That leaves the signatures and call sites the same at compile time, so no callers need edits. The same cleanup applies to the texture factory's `CreateOrUpdateTexture` overloads, `Upload`, and the other `Dispose(bool)` overrides. In one file this leaves `System.Runtime.InteropServices` unused, so that using goes too. Each other file still needs a check before dropping its using, because `HandleProcessCorruptedStateExceptions` comes from a different namespace.

`Dispose(bool)` here is `protected` but not virtual, so subclasses cannot override it. Making it `private` and renaming the parameter to `disposing` is more honest. It is clearer than making it `protected virtual`, which would invite an extension point nobody designed. The class hierarchies that really use `protected virtual` keep it and get only the rename. Before narrowing access, I still need to confirm that no derived class calls `Dispose(bool)`. Tests should show that explicit disposal and finalization still reach `DestroyUnmanaged` on the right branch.